The vertical bend tension formulas for the up-over-a-down-bend case (VD with U) and the down-over-an-up-bend case (VU with D) are hard to read. Each of the four places first computes an intermediate value in a throwaway local and only then adds it to, or subtracts it from, the running tension. That makes these spots read differently from the surrounding tension updates, which apply their change directly. I would like these four places written as single direct updates so the formulas read consistently, with every computed tension value staying exactly as it is today.

Right now, in both the per-segment loop that updates tempTension and the later pass that updates tenslast, the VD/U and VU/D branches do the same two steps. First the tension is multiplied by Math.Exp(bendCmt). Then a local double named tempCalc is set to Rbsr times the bracketed term built from bendCof, bendAngle and bendCmt. Finally tempCalc is added to the tension for VD/U or subtracted from it for VU/D. The local serves no purpose beyond holding that one value, and in each branch it is declared, used once and dropped.

I plan to fold the expression straight into the assignment: tension = tension + Rbsr * (...) for VD/U, and tension = tension − Rbsr * (...) for VU/D. The Math.Exp multiplication stays a separate statement before it, because the order matters. The added or subtracted term has to act on the tension after it has been scaled. Merging everything into one expression would make that ordering easy to get wrong. I am not touching the term itself. The VD/U branches keep Convert.ToInt16(Math.Cos(bendAngle) * 100) / 100.0, and the VU/D branches keep the plain Math.Cos(bendAngle). The conditions stay as they are too, including the single & in the tenslast VU/D check. Whether the cosine handling should match between the two cases is a separate question about the formula and deserves its own look. It does not belong in a structural cleanup.

The risks are small but real. First, the sign has to stay correct in each of the four places: plus for VD/U, minus for VU/D. Second, the parentheses around the Rbsr product must enclose the whole term, so the subtraction applies to all of it and not only to the first factor. As for numerics, writing a double to a local and adding it afterwards should give the same result as adding the expression inline, since the arithmetic is probably done in 64-bit doubles either way. I would still confirm this against real output rather than assume it.

A test should run pull calculations with a VD/U bend and a VU/D bend through both the tempTension path and the tenslast path. It should compare the resulting tensions with values recorded before the change, and expect exact equality. It should include a bend angle whose cosine is not a round two-decimal number, so that the rounding branch is actually exercised. It should also include a case where the subtracted term is large relative to the tension, which would expose any sign or grouping slip in the VU/D branches.